On the packaging form, the pricing panel can break or show the wrong prices when the user moves quickly between packages. The pricing lookups for one package can arrive after another package is already selected and overwrite its data. A grid row can also ask for a component whose pricing is not loaded yet, which throws. Separately, if saving a package fails partway through, the form stops reacting to package selection changes until it is reopened. Pricing should always match the currently selected package, missing data should be tolerated quietly, and selection tracking should survive a failed save.

Today LoadPricing awaits Get_ProductPriceOptions and then resets _DictComponentPricing to a new empty dictionary. It then awaits Get_ProductPricing once per distinct component, adding each result into the shared field as it goes. Because the loop awaits between additions, the field sits half-filled for the whole load. If the user picks another package meanwhile, a second LoadPricing starts and replaces the field. The first call keeps writing into whatever dictionary the field points to when its remaining awaits return. It may write into the second load's dictionary, and the two loads can try to add the same component key. The result is mixed data or a duplicate-key exception.

I'll build the dictionary in a local variable and assign it to the field only at the end, so readers never see a partial map. To drop stale results I'll keep a counter field, _PricingLoadId. Each call increments it, remembers its own value, and after the final await compares that value to the field. If a newer load has started, it returns without touching anything. I considered passing a CancellationToken, but Get_ProductPriceOptions and Get_ProductPricing are called without one. A stale load could only stop between awaits anyway, and a simple sequence number gives the same outcome with less plumbing. The rest of LoadPricing after the assignment probably binds grids, and it should be skipped too on a stale load. The early return does that.

The lookup editor setup currently indexes _DictComponentPricing[option.Fk_PackageComponent] directly. With the dictionary now swapped in only at the end of the load, a row can easily be shown before its component has an entry. Option can also be null when there is no focused row. Either case throws a KeyNotFoundException or a NullReferenceException. I'll guard both and return early. The lookup columns are still configured, but no DataSource is set. That is acceptable because the next pricing load refreshes the panel.

In the save handler, _BindingSource_Package_CurrentChanged is detached first and re-attached only after DoSave plus SaveComponents or SavePricing. If any of those throws, re-attachment never happens and package selection silently stops driving the panels. I'll wrap the save body in try/finally so the handler is always re-attached, and keep the existing comment. RefreshRhPanels stays after the finally. On an exception it won't run, which seems right since a failed save leaves nothing new to reload. HourGlassII still disposes through its using block either way.

Some edge cases remain. If the latest load itself throws, the field keeps the previous package's pricing, which is stale but consistent. The counter's increment and comparison both run on the UI thread after each await, so no locking is needed. I should check whether other callers read _DictComponentPricing and assume it is complete right after LoadPricing returns. A superseded call now returns without assigning, so those callers would see the previous map until the newer load finishes.

Tests should cover two overlapping loads where the first finishes last: the final dictionary must match the second package, with no duplicate-key error. The lookup setup should not throw for a null option or an unknown component. A save where DoSave throws should still leave CurrentChanged firing on later selection changes.